Two Excel features are broken and one is untested. "주소록 EXCEL 내려받기" reads the contacts from the order database, but the address book keeps them in the product database, so the download does not give the user's contacts. "원가 정리 규칙 EXCEL 올리기" expects commission, formula and timing columns and writes pricing rules. Its screen lists per-product costs instead: site product code and cost per shop account. An upload should add missing codes and update the cost of codes already listed. Also, re-uploading a file from the custom-rule screen's own download has no check that it updates existing rules and adds new ones.

The download window builds its connection from AppData.User.UserConn no matter which table it exports. That is the order database. Contacts live in the product database, reached through AppData.User.UserConnProd. When tablaNm is AppData.TB_Contacts, the window should use the product connection. Every other table keeps the order connection. I prefer this narrow switch on the table name over letting callers pass a connection. The window already knows the table, and only the address book lives elsewhere for now.

The cost upload, TabOrderWprice1UploadForm, inserts into AppData.TB_OrderWprice with tax, adtype, expression and adtiming. Its screen lists order_wprice1 instead, which holds a product code and a cost per account. I'm rewriting the upload to read two columns, site product code and cost. Each header can be the TableDefine name or the plain field name pcode/wprice1. The site_code and site_id the caller sets go on each row. A code already listed for that account gets its cost changed instead of a second row. Costs may arrive with thousands separators such as "1,200", so they have to be parsed into a number. Rows that don't yield a code and a number should probably count as failures. The hint text at the top of the window must change to match the new columns.

For tests, the shared helper OpenOrderDb creates tables only from DBInit.CLIENT_DB_INIT_SQL. order_wprice1 is probably not in that dictionary and is made at sign-in through DBInit.getMakeSQLAddTable. So the helper should fall back to that when the name isn't a key. getMakeSQLAddTable probably depends on the program code, so I set AppData.User.ProgramCode before building tables. The "_INSERT" default-row step stays as it is.

The address-book test needs to prove which database is read. I drop contacts from the order database and create it, with one row, in a separate product database. Reading the wrong database then fails instead of passing by luck. Driving the download means answering a SaveFileDialog and the "내려받기 완료" message box. I plan a small timer-driven helper for this. It finds modal forms, fills the dialog's file name and presses Save, or presses OK and records the caption. A tiny IPrintable control supplies the SQL. The test then reads the file back with TabOrderDetailFileWindow.ReadTable. It checks that the column headed "이름" holds the contact's name, which also confirms the header comes from TableDefine.

The cost test seeds P-1 at 100 for one account. It uploads a file written by MakeServerExcelForm.WriteTable with P-1 at "1,200" and P-2 at 800. It expects one "올리기 완료" message and exactly P-1:1200 and P-2:800 for that account. That checks the update in place, the insert of a new code, and comma stripping together.

The custom-rule test covers the round trip the user will actually do. It takes the rows exactly as the screen's download selects them, including number. It changes one rule's dec_word, adds a row with no number, and writes them with TableDefine names. After upload it expects the changed rule updated and the new rule appended, in number order. An upload helper shared by both tests sets fileText and clicks uploadBT. It reuses the existing Answering helper to collect the message captions.